Several round-flow bugs need fixing. A player betting with points is sent to the refill menu whenever their ticket count is zero, even with points to spend, and their bet cap follows tickets, not points. After a failed round is cancelled, the next round can raise an error alert too early. The draw countdown can start from a stale time. A session reset during the ball animation throws errors.

StartOverlayClick gates play on GlobalStatics.userTickets alone and also sets betMaxPossible from it, before capping at 10. With currencySelected set to "points", that is the wrong balance. I'll read the balance of the chosen currency once and use it for both the refill check and the bet cap. A test should select points with zero tickets and confirm that the start overlay closes without showing RefillMenu. In Lock_In I reset gotboardAPIError and adClosed before sending the selection, but boardAPIResponseWith is left over from the last round. After an error and Cancel, an ad that closes before the server answers probably reads that stale value and raises the alert at once. Zeroing it next to the other flags fixes that. A test should run a failing round, cancel, then close the ad of the next round early and see no AlertDialog.

When the response arrives after the ad has already closed, StartDrawWithCountdown runs, but timeAtDrawResponseRecieved is not updated on that path. The countdown probably measures from it, so I'll set it from Time.realtimeSinceStartup first. The reset routine clears drawSelectedNumbers while _showBallAnimToFillDraw can still be true. The animation then probably indexes an empty list. Clearing the flag with the lists stops it. A session-expiry test taken mid-draw should end with no engine errors.